Several lookup methods in ProductBundleService assign a query result to a local variable and then return that variable straight away. The extra step adds noise and makes the service harder to scan. The wanted result is leaner method bodies that return the query results directly, with no change in what any method returns or how it queries.

GetProductBundleByIdAsync awaits _productBundleRepository.GetByIdAsync with the cache => default callback, stores the result in productBundle, and returns it. GetProductBundleItemByIdAsync does the same with a FirstOrDefaultAsync over _productBundleItemRepository.Table, filtered on ProductBundleId and ComponentProductId. The paged method builds an ordered query, projects it into mappedQuery via Select(x => x.bundle), and then calls ToPagedListAsync. None of these locals is read anywhere else, so they only add lines. I will return the awaited expressions directly and chain the Select into ToPagedListAsync.

I am keeping the await instead of returning the Task itself. That leaves exception and stack behaviour as it is, and the async signatures stay untouched. The OrderBy/ThenBy ordering and the projection stay exactly the same, so the SQL produced should not change. No test should need new cases. The existing tests for by-id lookup, the null result when an item is missing, and paging order should pass unchanged.